In the airport record classes, several local variables and helper methods have short or vague names that hide what they hold or do. In the runway record there is a single-letter local for the lock status in the property-change handler, and a helper called `ToLa` that turns a pattern-flag bit into YES/NO text for takeoff and landing. Sibling records have similar names, such as `temp`, `tempInt`, `doubleVal` and `className`. Give these descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In this record class the property-change handler has a "ULock" case. It casts `e.Value` to `LockStatusNU` and stores it in a local named `l`, then converts it to `LockStatus` with `Enum.Parse` on the enum name. A one-letter `l` looks almost like the digit 1 and says nothing about what it holds. Further down, the display builder calls a private helper `ToLa` four times, once each for primaryTakeoff, primaryLanding, secondaryTakeoff and secondaryLanding. Each call passes `BitMath.Bits2Int(this.runwayPatternFlags, n, n)`. The helper's doc comment says a clear bit (0) means YES and anything else means NO. The name `ToLa` gives no clue to that. I only understood it after reading the comment and the call sites.

I'll rename the local to `lockStatusNU`. That keeps it the same as the name I'm giving the matching locals in the sibling handlers, which today use `temp` in one place and the misspelled `locKSateNU` in another. I'll rename the helper to `TakeoffLandingText`, since it only produces text for the takeoff/landing bits. The primary and secondary pattern bits already go through their own `Pattern` helper, so the new name doesn't need to cover them. I considered putting "YesNo" in the name. But the meaning is inverted (0 gives YES), and a name based on what the text is for is harder to misread than one based on its output values.

Nothing else changes. The switch body of the helper, the bit positions 0, 1, 3 and 4, the byte offset 51, the `DataType.PackedByte` arguments and the property labels all stay as they are. The `Enum.Parse` conversion stays too. Like before, it depends on `LockStatus` and `LockStatusNU` keeping matching member names. `ToLa` is private, so its only callers should be those four lines. Still, I'll search the class to make sure nothing else, such as reflection or string-based lookup, uses the old name.

In the other record classes I'm doing the same kind of renames, keeping the logic identical. In the taxi sign class, `tempInt` becomes `justificationValue`, and it is still clamped into 1 to 2 in both layouts. In the jetway class the distance local gets a proper name. Its `SaveState` uses a needless `temp1` alias for `this`; I'll replace it with a direct assignment of a local named `snapshot` to `this.currentState`. In the view builder, `className` really holds a property name, so it becomes `propertyName`. I'll check that none of the new local names clash with existing fields or locals in the same scope.

This should not need any new tests. Existing tests for the runway record display should still produce YES/NO exactly as before: YES when a bit is 0 and NO otherwise, for all four takeoff/landing rows. A test that sets the "ULock" property and reads back `LockStatus` would confirm the handler is unchanged. A clean build across the project is the main check that every reference was updated.